The Tails unlock test is brittle. It requires the "Unlock Tails" transaction to be the very last entry in PlayerStateDataTransactions. Any other transaction recorded after it, perhaps by scene setup such as prize-box rewards, breaks the test even though the unlock was recorded correctly. The test should only require that the transaction was recorded.

Right now, after buying Tails, the test reads PlayerStateManager.Instance.PlayerStateDataTransactions into an array. It then asserts that the element at transactions.Length - 1 has TransactionName "Unlock Tails". That ties the test to ordering that the behaviour under test doesn't promise. The setup for the social-login prize box is being reworked alongside this, so the sequence of recorded transactions may shift. If anything appends a transaction after the unlock, the test fails for the wrong reason. It also throws an index error if the array is empty, rather than giving a clear failure.

I'm replacing the check with Assert.Contains and a predicate on TransactionName. That states what matters: the unlock was recorded at some point. I considered keeping a positional check, but it wouldn't survive setup changes. The trade-off is that the test no longer catches a misordered unlock, which this test never meant to cover. The other assertions, on the RedStarRings count and the button labels, stay as they are.